In the entry-invoice input mapping profile, the local that holds the invoice's entry items is named `AddImpostos`. The name suggests tax commands being added, not the source items it holds. That misleads anyone reading the tax-matching loop. Rename it to describe the items, with no change in behaviour.

Today `LnfNotaFiscalEntradaInputProfile` takes `src.LnfNotaFiscalItemEntradas` into a local called `AddImpostos`. It then filters it by both `ItemSequencia` and `IdItemFiscal` to find the fiscal rows for the current item. The name reads like a collection of tax commands. It sits next to commands that are created once outside the loop and overwritten per matching row, so a reader can easily mix up source items and output commands. I'll rename it to `itens` so it says what it holds: the entry items of the invoice. The loop variable `ItemImposto` stays as it is for now, so the change stays small.

This is only a rename. The null check, the two-key filter, and the "last matching row wins" behaviour stay the same. The same cleanup probably fits the nearby profiles that use cryptic locals like `un`, `@add` and `tbcProjEmissor`. No new test is needed, but existing mapping tests should still pass unchanged.